The descriptions for the "Loot rarity chance" and "Loot rarity adds gear to creature drops" settings no longer match how creature gear drops work. They say only that gear comes "from their land". They do not say that tamed creatures never drop it, or that the land is limited by which bosses have fallen. Server admins need the text to explain which creatures drop gear and from which land, so the settings are not misleading.

Right now both config descriptions say that a creature with no gear of its own can drop rarity gear "from its land", at a twenty-fifth of the chance, doubled per star, and always for a boss. The drop logic now applies only to untamed creatures. It also picks the land by progression: a creature's own land counts once the boss of the land before it has fallen. Otherwise it falls back to the last land below it where that holds, and the Deep North is treated as the Ashlands. The text has to say this. I want the full rule in one place, and "Loot rarity adds gear to creature drops" is the setting that turns the feature on, so that is where it goes. I keep the chance arithmetic, the boss rule and the "Needs" clauses word for word. "Loot rarity chance" then only says "untamed" and points to the other setting for the land, so the land rule is not written out twice. This matches the cross-setting wording used elsewhere, as in "while Hip lantern is on". The defaults and ranges stay the same, because only the text changes. A test for the drop logic itself should probably cover three things: a tamed creature gets nothing, a creature in a land whose earlier boss is still alive falls back to a lower land, and a Deep North creature is handled as Ashlands. I still need to check that the code really does all of this.